The interrupt code still uses bare magic numbers: the display-status interrupt bit is checked as 2, and the LY register is read as IOHRAM[0x44]. The code should read in terms of named registers and interrupt bits without changing behaviour, so it can be followed and maintained.

In Request, the STAT de-duplication compares Bit against a literal 2 and reads the current line through IOHRAM[0x44]. A named INT_STAT interrupt bit and Memory.REG_LY are probably already available, since the joypad path requests Interrupt.INT_JOYPAD and the LCD code reads Memory.REG_STAT. So I switch to those names and update the comment to say LY instead of the raw address. The once-per-line guard on IRQLine keeps working exactly as before. In the HALT path, the temporary `ints` local exists only to be tested once, so I test Pending() directly.

This is meant to be a pure cleanup. I need to confirm that INT_STAT really equals 2 and REG_LY really equals 0x44, otherwise behaviour changes quietly. Callers in the memory write handler that still pass a literal 2 should move to Interrupt.INT_STAT at the same time. I am leaving IOHRAM[0x0F] as it is for now. A test should confirm that a STAT request is raised only once per LY value and that a pending interrupt still ends HALT when IME is off.